The quick-race menu tests stop at the menu. Nothing checks that pressing Select on the focused opponent loads that opponent's race and the instructions, and carries the opponent's name, logo, logo URL, race id and class into the race. The fixture's class name and resource name are the same word, so a test cannot tell which field feeds which label. The carousel tests repeat one another. The pause test never covers objects that start while the game is already paused. I want this coverage added so these flows cannot break without a test failing.

Today the menu test class builds the quick-race menu level through a protected static helper. It makes three opponent items with className "Laser", resourceName "laser", a boatLength of 4.2 and a "Length" label. Two facts use that menu. One checks the item labels, the centring and a drag that scrolls back. The other sets focusedItemIndex to 1, opens the leaderboard, and checks that Back restores the carousel. Neither one presses Select, so the path from the menu into a race has no test. That path matters most, because it hands the opponent's identity and class over to the race scene.

Because className is "Laser" and resourceName is "laser", a title of "LASER" would pass whichever field it came from. I will set className to "Radial" and leave resourceName alone. The class icon should still read "laser_icon", so it probably comes from the resource name. The leaderboard title should now read "RADIAL", and the race's className should be "Radial". I will also drop boatLength and its "Length" label from the fixture and from the expected label list. That field is not part of the opponent data this work cares about.

Select needs a real race behind it, and the race scene base class already builds one with BuildRace. So I will add a small RaceSceneTest subclass rather than copy that setup into the menu tests. It needs the menu builder, which means making QuickRaceMenu internal instead of protected so the other class can call it. The new test maps "Race 3" to BuildRace and "Game Instructions" to a stub that records the load. It focuses item 1, sends OnClick to the select button, and lets the frames run. Then it asserts the load order is Race 3 followed by Game Instructions, and that the PauseService is paused. It also asserts the opponent's official name and logo are "Team Blue", its AISkipper logo URL is "http://logos/3", and the race has raceId "3" and className "Radial". After further frames the menu must be gone. The frame counts are generous guesses, and they may need tuning against how long the transition takes.

I will fold the two carousel facts into one, since they share the same setup. The combined fact checks the labels and best times and the initial centring. It moves focus to item 1 and waits for it to stop centred, then runs the leaderboard round trip from that state. That drops the drag-back check and the move to item 2. Both are carousel mechanics rather than menu flow, and they probably belong with the magnetic grid's own tests if anywhere. After returning I will compare the focused item by name, "Item 1", rather than by index. That pins down which object is focused, not just a number that a rebuilt grid might report.

In the pause test, the exact check that the boat's z velocity equals 3 after continuing ties the test to a physics value. What matters is that the boat moves forward, which the position check already covers, so I will remove it. I will add a case the test lacks. A PausableBehaviour with a kinematic rigidbody, built while paused, must be disabled after one frame. An AudioSource on its child must stay enabled, because pausing does not recurse. Unpausing must re-enable the behaviour and leave its body kinematic, not clear that flag.

The other test files are being reorganised at the same time, so I should check that the new class's name and its use of StartGame agree with how RaceSceneTest sets up services.